The status-attachment code in MBStatusModule names its strength parameter "nPowner", a misspelling of "power". It reads like "owner" and hides that the value becomes the status's Power. The parameter should be spelled "nPower" in both the static AttachStatus helper and the instance AddStatus method, so the code reads clearly and the name matches the Power field it fills.

The static AttachStatus returns null for a null role or when IsEnableAttachStatus rejects the ID. Otherwise it forwards its arguments to the role's AddStatus. AddStatus builds an MBStatus and assigns the parameter to ObjStatus.Power, alongside IDStatus, Round, strAsset and strEffect. The only problem is the name: "nPowner" looks like an owner reference even though it carries the status strength. A plain rename to "nPower" is enough. It matches the Power field and the Hungarian "n" prefix used by nIDStatus and nTimes. Nothing else about the parameter or its use changes.

Argument order, types and behaviour stay the same, so callers passing positional arguments are unaffected. In C# the parameter name is part of the call surface only for named arguments. I still need to search the project for any call that writes "nPowner:" explicitly, because those would stop compiling. Other files probably carry the same misspelling and get the same rename. There is no new logic to test. A clean build, plus a quick check that an attached status still gets the expected Power value, is sufficient.